Today an Application model has no way to persist itself or the contacts hanging off it. The anthropometric and risk contacts are typed as plain strings, so they cannot carry real records. The application also doesn't record which identity document was chosen, or a pregnancy outcome. Callers need to mark an application ineligible or expired, store it after a WIC category change or an identity document choice, and attach dietary, immunization, risk and anthropometric contacts. They also need to get back the IDs the server assigns, so later work refers to the stored records.

Right now Application is a bag of properties and nothing more. AnthropometricContact and RiskContact are declared As String, even though each sits next to an integer ID property. DietaryContact, ImmunizationContact, SocialContact and Pregnancy already hold real objects. The string typing makes those two contacts unusable as records. The class also keeps an IdentificationProof lookup but no key for it. There is no pregnancy outcome at all, and nothing on the class sends it anywhere to be stored. So the view models that decide ineligibility, expiry or a category change have no way to save the result.

I'll retype the two contacts to their model classes. AnthropometricContact now inherits ModelBase and is the base of WomanAnthropometricContact. It carries a KnownType for the woman's subclass so it crosses the service boundary. I'll add IdentityDocumentID and a PregnancyOutcome pair, both nullable, matching how PregnancyID is already optional. For persistence, the service interface gets a SaveApplication operation and the proxy forwards it.

On the class itself I'll add one private Save that calls DataServicesFactory.GetCertificationDataService().SaveApplication(Me). It copies back the application ID plus the dietary, risk and anthropometric contact IDs. It also pushes those IDs onto the attached contact objects when they are not Nothing. Every public operation funnels through Save. An alternative the code invites is a separate service call per contact type. But the interface already treats the application as the aggregate that owns its contacts, so one round trip keeps the IDs consistent.

The public methods stay thin. UpdateApplicationAsInEligible stamps InEligibilityDeterminationDate with TormevoDateTime.Now and leaves reason and user to the caller. The expired, WIC-category and identity-document updates just save what the caller already set. Each AddOrUpdate method assigns the contact and then saves. AddOrUpdateRiskContact returns whether ID ended up positive, which tells the caller the store succeeded.

The edge cases are contacts left as Nothing, which must not be dereferenced when IDs are written back. Immunization and social contact IDs are not copied from the saved result, so callers relying on those needs a look. Anything that assigned strings to AnthropometricContact or RiskContact will no longer compile and has to be found. The service implementation behind SaveApplication also still needs writing, and it has to assign new contact IDs.

A test with a fake certification data service should pin down a few things. Save must copy the returned IDs onto both the application and its attached contacts. A Nothing contact must not throw. UpdateApplicationAsInEligible must set the determination date from TormevoDateTime.Now. AddOrUpdateRiskContact must return True only when the returned ID is greater than zero.